The roster scoring class no longer builds against the reworked problem model. Number formatting, the combination-rule check on employees, the objective enums, the shift-group lookup, the cover requirement bound and the time-period text have all been renamed or reshaped elsewhere. The roster code still uses the old names, and `XmlText` is now ambiguous in this file. I want the file to compile again with the same scoring and the same violation and roster XML output as before. Penalties, counts, baselines and next-day skipping must not shift, because saved results and comparisons depend on them.

This file is the heart of scoring. It places and removes assignments, keeps cover counts and baselines, computes objective penalties, and writes violation and roster XML. Every one of those paths touches the problem model. That model is now a `Calendar` object that also owns the static `Format` helper, where `NumberFormatter` was used before. So the work is mostly mechanical. The file has to follow the new names without changing behaviour.

Several things change at once. `HasCombinationRules` is now a property on the employee, not a method. That affects `ApplyAssignments`, `ReleaseAssignments`, `ClearAssignments`, roster writing and the copy-from-other-roster path. The objective enums are renamed: the time-period scope is now `Scope.Daily`, the uncoupled mode is `Coupling.Independent`, the lower-bound direction is `Sense.Minimum`, and the "no argument" source is `ArgumentSource.None`. The cover requirement's bound is now `Minimum`, not `Limit`. The shift-list membership test is now `IsInGroup`. The time period renders itself with `ToXml()` rather than `Describe()`. Penalty and count formatting moves to `Calendar.Format`, which uses the invariant culture. I'm treating each of these as a pure rename, though I should confirm that the old `TimePeriod` scope and `Scope.Daily` really are the same member. The same goes for `Limit` and `Minimum`, and for `Any` and `None`. If any of them differs in meaning, term reuse, baseline movement or next-day skipping would quietly change.

`XmlText` needs separate handling. The file imports both `System.Xml` and `Rostering2`, so `XmlText` can bind to `System.Xml.XmlText` or to the project's escaping helper. I could write the full name at every `EscapeXml` call, but one using-alias pointing at `Rostering2.XmlText` is smaller. It also keeps the call sites readable.

I'm not restructuring anything. The comments on term reuse, baselines and next-day skipping still describe what the code does, so they stay. In the cover-count code, baselines still move only while the count is within the requirement's bound, using `LE` on increment and `LT` after decrement. Only the field name changes. The code that copies from another roster still assumes every source employee exists here, and a missing id still gives a null schedule. That is not part of this work, but I should keep it in mind. Other callers also need the same renames: the parser entry points and the HTML report helpers use `Calendar`, `Format` and the property form of `HasCombinationRules`. I'll grep for any remaining `NumberFormatter`, `Bound.Lower` or `HasCombinationRules()` uses.

Edge cases are mostly where a wrong enum mapping would show up. One is time-period objectives, where source and index must match before a term is reused. Another is next-day objectives when the following shift is unrestricted (source none) or comes from a variable list. A third is fixed or coupled terms, which must never get baselines. The last is employees with combination rules, whose assignments are indexed by day times shift count.

A test should load a known problem and a saved solution, then compare the total penalty and the violation XML with output from before the rename. That includes `<Penalty>` and `<Count>` text in a non-English culture, to pin down invariant formatting. It should also step a cover count across the requirement's minimum, up and back down, and check that baselines move only inside the bound. Finally, it should run a next-day objective with a variable-list source, to check that `IsInGroup` still prevents counting the same contribution twice.